When I pick a tag from the search results, the details grid shows it, but editing its properties or duplicating it acts on whatever tag is still selected in the main tag tree. It should act on the tag I picked in the search results.

Today tv2_AfterSelect calls TreeviewTagSelected with the picked result's index and nothing else. The grid then shows that tag, but tv1's SelectedNode stays where it was. The edit and duplicate handlers work from tv1's selected node, so they change or copy the old tag. I could rewrite each of those handlers to check which tree is active. It is simpler to also select the picked tag's node in tv1 and keep one source of truth.

To find that node I walk down from tv1.Nodes[0] using the tag's names, and the path depends on map.tags.sortTagsBy. By tag type, the levels are the type and then the path. Otherwise they are the path split on backslashes, with ".type" added to the last part. If a level has no match, the walk stays at the parent and tries the next name there, so a folder could end up selected. Setting tv1.SelectedNode probably fires tv1's own AfterSelect, which needs a look. A test should search, pick a result, change its path and duplicate it. Both changes must land on the sound tag, and the rifle bitmap must stay untouched.